Opening the microphone sometimes fails even though the capture graph starts. If Run reports the graph as already running, the mic is reported as not open. Closing the mic also does not reliably free the audio devices before the call returns, so an immediate reopen can find them still held.

Right now, after m_pMC.Run(), isMicOpen is set only when hr equals 1, which is S_FALSE, meaning the graph is still changing state. S_OK (0), the normal "running" result, leaves isMicOpen false, so a successful start looks like a failure. The HRESULT convention is that any non-negative value means success, so I am changing the check to hr >= 0. I am not listing 0 and 1 by hand, because other positive success codes should count too. Negative values still leave isMicOpen false.

In the close path, the COM references are set to null and GC.Collect() runs. That only queues the wrappers for finalization. Their Release calls happen later on the finalizer thread, so the device can stay held after the method returns. Calling GC.WaitForPendingFinalizers() right after the collect makes the release finish before we return.

Other places that test Run's result the same way probably need a look too. A test should check that an hr of 0 sets isMicOpen, and that opening right after closing works.